The Utilitaires menu only offers the settings editor and the theme export/import. The replication schema window and the app pairings window can't be reached from it. Add both as menu items under Utilitaires, with translated titles ("Schéma de la réplication..." and "Gestion des jumelages..."). That way a supervisor can open them from the application like the other utilities.

Today GetEntries returns three PluginMenuEntry items, all under "&Utilitaires": Paramètres opens WinParams, and the other two open ExportTheme and ImportTheme. Each title is built with LoadPack.Translate on the menu name and the item name, joined by "|". The replication schema editor (Rensaren.Configuration.VisualRepConf) and the pairings manager (Jumelage.AppAssociations) already exist as forms. Nothing contributes a menu entry for them, so the plugin manager never lists them. The fix is simply to append two more entries to the same array, using the same pattern: empty first and third arguments and the form type as launcher. That keeps all utility windows discoverable the same way, and I am not adding a separate plugin or toolbar hook. I'll also update the comment above the array. The new strings probably need entries in the translation packs.

A test should load the plugins and find exactly one entry whose PlugType is each new form type. It should assert the entry's Title and launch it, ideally with a replication connection under a profile that has the replication rights. The title is probably the translated "Utilitaires|Schéma de la réplication..." path, but that needs a check against how Title is built. A duplicate registration elsewhere would break the single-match lookup, so that needs a look too.